The job tests keep spelling out the same steps by hand. Several of them restart the game and quick-start back onto the farm with the same four lines: boot Check, wait for Login, tap quick start, wait for the farm. The social tests also repeat the friend search that opens a player's profile card. The copies have already drifted in their failure messages and in what they check. Each flow should live in one place so that a change to it lands everywhere at once.

Right now `Play.NewPlayer` boots "Check", asserts `AtLogin`, taps `Enter.__btn_quick` and asserts `AtFarm`. FarmJobTests, ProfileJobTests, WorkJobTests and one SocialJobTests case copy those same four steps inline. Some copies have their own messages ("the menu never showed", "quick login never reached the farm"), and some have none. In SocialJobTests, `Visit(uid)` opens the friends dialog, types the uid, searches and waits up to 5 for `UserDetail` showing that uid. The invite test repeats the first three steps, but its wait only checks that the card is `Shown`, not that `__txt_id` matches the host.

I'll move the restart into a public `Play.QuickStart()` that keeps NewPlayer's messages. NewPlayer calls it after `delCookie`, so a new account is made there. The other callers keep their cookie, so the saved account logs in. The doc comment notes both cases. I'm not folding `Start`/`Mark` into it, because the restart callers don't want a fresh session mark.

In SocialJobTests I split `Visit` into `Profile(uid)`, which does the search and waits on the card, and `Visit`, which calls it and then taps visit. The invite test uses `Profile(host)`, so it now also checks the card's id against the host. That is slightly stricter, but it is correct. The other tests should behave as before, apart from some assertion messages changing. Running the social, farm, profile and work job suites again should show this.